The code that loads transfer documents (Traspaso) is full of explicit casts on the results of catalog lookups. Warehouses, stock articles and units of measure are all cast to their concrete info types even though the services already hand back those types. These casts add noise and hide what the lookup actually returns. They should be dropped so the code reads plainly, and loaded transfers must behave exactly as they do today.

Right now the transfer loading code builds an AlmacenService and assigns _AlmacenOrigen by casting the result of GetDetailFromCache to AlmacenInfo. It does the same for _AlmacenDestino, but only when IdAlmacenDestino is not 0, so the default stays in place otherwise. In MapDetails each TraspasoDetail gets its ArticuloStock and UnidadMedida through casts to ArticuloStockInfo and UnidadMedidaInfo. The same cleanup is going on elsewhere in the codebase. The payroll code drops its upcasts to CatalogService<SucursalInfo> and similar, and it now assigns GetDetailFromCache straight to the concrete info type. So these services' GetDetailFromCache calls evidently return the typed info directly, which makes the casts redundant.

I'll remove the casts and leave everything else alone. That means the `!= 0` guard on the destination warehouse stays, origin-warehouse stock reads stay, and each detail still builds its own services inside the ForEach. I'm not touching that per-detail service creation. Hoisting it would be a separate change with its own risk. The cast removal only compiles if the return types really match the target fields. If ArticuloStockService or UnidadMedidaService still returns a base type, the build will say so, and that would be worth a look rather than putting the cast back quietly.

Behaviour should be identical, apart from one thing. A wrong runtime type used to show up as an InvalidCastException, and after this it becomes a compile-time check. Tests that load a transfer with and without a destination warehouse, and check that details get their article and unit filled in, should keep passing. They are the useful check here.